Two local variables in the map-building code have names that mislead. The object made from the yellow corner prefab is called `reangun`, which says nothing about what it holds. The random position used to shuffle the prize list is called `rndlist`, though it is an index. I want clearer names so the code reads correctly, with no change in behaviour.

In the green-channel branch, the code removes cube 1 from `mlist[i]`. It then instantiates `cubeConfig.yellowConer`, names the object "1", parents it to `mlist[i]` and places it 0.5 above. The local holding it is `reangun`, a name that is unclear and does not match the prefab it comes from. Below that, the shuffle loop picks `Random.Range(0, plist.Count)`, adds that element to `lotteryList` and removes it from `plist`. The variable holding that pick is `rndlist`, which suggests a list when it is an integer position.

I'll rename them to `coner`, to match the field name `yellowConer`, and `rndindex`. I'm keeping the existing `Coner` spelling rather than fixing it to "corner" so the local lines up with the config field. Both variables are local to their blocks, so nothing outside them refers to these names. The name string "1", the offsets, and the exclusive upper bound of `Random.Range` all stay the same. Because behaviour does not change, there is nothing new for a test to pin down; a compile and a quick play-through are enough.